In reports whose field table has more than two rows, the second column is stretched from its offset all the way to the paper edge instead of getting its scaled width, so later columns overlap it. Only the columns meant to close a line should fill to the right margin.

The width loop gives each column Math.Round(ColWidth * dRatio, 2) unless it takes the else-branch, which sets dWidth to dPaperMaxX - dOffset. The guard for nSubCol == 1 reads (LocalFieldTable.Rows.Count <= 2 || nSubCol != 1). That is backwards. With more than two rows, column 1 falls into the else-branch and swallows the rest of the line. With two or fewer rows this guard lets it be scaled, even though at exactly two rows it is already the last column and the first clause catches it. Inverting the test to Rows.Count > 2 fixes this: column 1 is stretched only in narrow tables and is scaled in wider ones.

I am keeping the change to this one comparison rather than reworking the loop. For one or two rows the layout stays the same, because column 1 is either the last column or absent. The nSubCol != 5 clause keeps its current meaning; whether that is right still needs a separate look. A test should check, for a table with more than two rows, that column 1 gets the scaled width and the last column still reaches dPaperMaxX. It should also check that a two-row table is unchanged.